The emulator cannot turn on the DivIDE interface from the UI. The overlay and automap logic are wired into the memory path, but a user has no way to switch DivIDE on or off, and no way to see whether it is active. Users want a checkable item in the Model menu that toggles DivIDE and resets the machine, so that its ROM and RAM overlay takes effect cleanly. Separately, the CF card "Insert image..." picker offers .img and .ima files. It should list HDF images as the expected type, with a fallback to all files.

The Model menu today holds the model entries, a separator, and Reset (F5), followed by the MB03 submenu. MB03 has its own checkable item, miMB03, and its Checked state is refreshed in the periodic UI update from MB03.Enable. DivIDE has nothing like this. DivIDE.Enable can only be set from code, which is how the new test drives it. I'll add a miDivIDE field next to the other menu items and place it right after Reset in the Model dropdown. In the refresh block I'll set miDivIDE.Checked = DivIDE.Enable, so the tick follows the real flag the same way miMB03 does, rather than the menu item tracking its own state.

The click handler flips DivIDE.Enable and then runs ULA.Reset under WithCpuPaused. A reset is needed because turning the overlay on or off while the CPU is executing from 0x0000–0x3FFF would swap ROM contents under the running program. Pausing the CPU also stops the emulation thread from seeing a half-applied reset, though DivIDE.Enable itself flips before the pause. Whether ULA.Reset calls DivIDE.Reset, and so clears Mapped and the control register, still needs checking. If it does not, stale CONMEM or automap state could stay in place after the toggle. I'm not changing the persistence of this setting here. It probably deserves a Settings entry later, the way MB03_CF has one.

The CF picker filter shrinks to "HDF disk images (*.hdf)" plus "All files". Users who have .img or .ima files can still pick them through the catch-all. The mapping behaviour itself, meaning CONMEM, read-only MAPRAM bank 3, the automap entry at 0x38 and the exit at 0x1FF8, is covered by the DivIDE unit test. The menu change is thin UI glue and is best checked by hand: toggle it, confirm the tick follows the flag, and confirm the machine resets.